Message times in the IM module are shown wrong when a Unix timestamp spans a daylight-saving change. `GetDateTime` converts only the 1970 epoch to local time, not the actual moment. Users should see each timestamp as the correct local time for that instant, whatever the offset rules were then.

Right now `GetDateTime` builds `new DateTime(1970, 1, 1)`, which has an unspecified kind, and passes it through `TimeZone.CurrentTimeZone.ToLocalTime`. That applies the local UTC offset that was in force on 1 January 1970. The timestamp's seconds are then added as ticks to that already-local value. So every result carries the 1970 offset rather than the offset for the instant being shown. In zones with daylight saving, or whose offset has changed since then, times end up off by an hour or more. The deprecated `TimeZone` API adds to the confusion.

The fix is to start from the epoch marked as UTC and add the seconds-to-ticks span as before. Only the final instant is converted with `ToLocalTime`, so the offset in effect at that moment is the one that gets used. I am keeping the `timeStamp * 10000000` tick math and the comment example of 86400 s adding one day, now measured from 1970-01-01 UTC. The returned DateTime has a Local kind, so callers that format or compare it are probably fine, but that still needs a look. A test should check a summer and a winter timestamp against `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime`.